The external proposal business transaction throws a NullReferenceException when the related dossier or contract notice cannot be found. It fails while filling event process info or while setting the valid version for submission. The transaction should tolerate a missing notice or dossier and carry on instead of crashing.

Two spots dereference objects that can be null. In the event-info call, the notice's PPI is already guarded with a ternary that falls back to string.Empty. The dossier's PPI is read directly, so a null dossier throws before the event helper runs. Later, when processing each reply, Output.ValidVersion2Submit is set from notice.CurrentVersion with no null check. I'll guard the dossier PPI the same way the notice one is guarded. That keeps the style consistent and still passes the dossier itself through. Whether FillBusinessTransactionProcessInfo copes with a null dossier argument still needs a look.

For the version field I'll wrap the assignment in an if on notice. With a null notice, ValidVersion2Submit keeps whatever it held before rather than being cleared. That fits the comment that these fields reflect the last reply processed. Other dereferences of notice or dossier further along probably deserve checking too. Tests should pin down two things: a null dossier yields an empty PPI with no exception, and a null notice leaves ValidVersion2Submit untouched while the rest of the reply handling continues.